The hex-to-color helper in the file item view is confusing and misdocumented. Its comment says it expects AARRGGBB, but the only callers pass strings like "DBDBDBFF" whose last byte is alpha. The helper gets the right color only because its channel names are mislabeled and then passed out of order. The selection highlight code around it is also padded with odd temporary variables. I want the helper to honestly accept RRGGBBAA, with matching documentation and a conventional name. The selected (light grey) and unselected (white) backgrounds must look exactly as they do now.

Right now `hexToColor11` strips an optional "0x" or "#" prefix and returns black unless the remaining string has length 8. It then reads the first byte into a variable called `a`, and the next three into `r`, `g` and `b`. It builds `new Color32(a, r, g, b)`. Because `Color32` takes red, green, blue, alpha, the first byte lands in red and the last byte in alpha. So the function really treats its input as RRGGBBAA, which is why "DBDBDBFF" already comes out as opaque light grey. The doc comment and the variable names say the opposite, and the inline comment has to explain the swap. That is a trap for the next person who trusts the summary and passes an AARRGGBB string.

I could keep the AARRGGBB contract and reorder the constructor arguments. That would turn the existing "DBDBDBFF" highlight into a semi-transparent blue-ish color and change how the UI looks. The callers and the actual behavior both agree on RRGGBBAA, so the honest fix is to make the code say so. I'll name the parsed bytes r, g, b, a in order, construct `Color32(r, g, b, a)` directly, and update the summary to RRGGBBAA. I'll also rename the method to `HexToColor` so it reads like ordinary C#.

The selection handler in the same file stores the literals in strings named after their own values and then in throwaway `Color` locals. I'll inline the literals into the `HexToColor` calls. Since the method is public and gets a new name, any callers outside this class would stop compiling. That still needs a search before I rename it. The length check, the prefix stripping and the fact that `byte.Parse` throws on invalid hex digits all stay as they are.

A test should pin down the existing behavior: "DBDBDBFF" gives r=g=b=0xDB and a=0xFF, and "FFFFFFFF" gives opaque white. An asymmetric input such as "#FF000080" should give red with alpha 0x80, so a future channel swap would fail loudly. The "0x" prefix should be stripped the same way. A string of any other length, such as a six-digit RGB value, should still return black.